The test Title scene does not behave like the real one. The old check only asked whether the second and third title voice lines were printed at all, so it would not notice them playing more than once. The show build's Title screen should wipe earlier progress on every load, and nothing checks that. Voices should play once each, and a show-build visit should start from an empty save.

The title-voice check passes as long as "titleVoice2" and "titleVoice3" appear somewhere in the output, so a doubled voice goes unnoticed. The harness builds the Title scene with a separate "TitleCall" object carrying TitleCallScript in addition to TitleManagerScript. That probably makes the voices fire twice, so I will drop it from the harness scene and require each of the three voices to be counted exactly once.

For the show build (SaveDataManager.TGS_VER), the TitleManager's Awake is supposed to clear the save before SaveDataManager reads it. The harness creates the base objects first, though, so the save manager wakes first and keeps the loaded values. Rather than change game code, I will create the TitleManager object first and attach the script to it afterwards, keeping the wake order. The new test loads Title with TGS_VER set, a stored play count of 5 and a coin count of 500. It should check that numOfCoin is 0 and that pressing the play button still leads to "How To Play", which shows that play after a wipe goes through the first-time path.